When a key is read, a failed access-log download is reported as success whenever the event read that follows succeeds, or when the event step times out and the re-handshake succeeds. Likewise, if initializing a new key with access rights throws, the method can still return true. Both methods should report failure in these cases, so callers do not treat a partial or broken key operation as complete.

In GetAccessAndEventLogs, `result` holds the log outcome after the GetLockLogs step. The event step then reuses the same variable, with `retry = 2` attempts. If event_num is 0, `result` keeps the log outcome, so the existing check still throws on a log failure. But when events are read, their success overwrites the earlier failure. The transfer-key timeout path also returns only the `HandShakeWithKey(3)` result, so a log failure is lost there too. I'll save the log outcome in a local `logResult` right after the log step and AND it into both exits: the early handshake return and the value checked before the throw. Reusing `result` the way the old comment describes only works when no events are read, so it can't be relied on. When event_num is 0, ANDing the value with itself changes nothing. The other implementation gets the same treatment with `bLogResult`. In InitializeNewKeyWithAccessRights, the catch only logs and leaves `result` as it was, which may be true. I'll set it to false there. The finally block still runs afterwards.

Tests should cover these cases. A log failure followed by a successful event read must throw. A log failure followed by the timeout path and a successful re-handshake must return false. Successful logs and events must still succeed. An exception during initialization must return false.